In the Game request-response handler, the two strings read from the server message are held in locals named BGM and OS. The names are cryptic, and OS reads like "operating system". Rename them so a reader can see they are the background-music path and the overlay scene path, with no change in behaviour.

Right now onRequestReceived reads two strings in order into locals called BGM and OS. If BGM is non-empty it loads it as an AudioStream for BGMPlayer and hooks up the looping handler once. If OS is non-empty it loads it as a PackedScene and instantiates it under OverlayCanvas. The upper-case names look like fields or constants. OS in particular hides the fact that it holds a resource path for the overlay. I'm renaming them to bgmPath and overlayPath, camelCase to match the other locals such as openScene. The read order from the message stays the same, and so do the null/empty checks, the IsConnected guard and the PackedScene cast. Only the identifiers change.

This is one pass of naming cleanup. The Header class gets similar treatment: its bare x flag becomes isError, and its unused using directives go. There is no logic change to test. Existing behaviour (an empty overlay path adds nothing, a repeated response doesn't double-connect "finished") should simply keep holding.